The kind of object the player is asked to pick up, stored in `KidECook_globales.type_objet`, is set and checked with bare numbers. 1 means a utensil and 2 means an ingredient. These numbers appear in the recipe-step setup code and in the two collision scripts that decide whether a tap counts, and nothing at the use sites says what they mean. I want these values expressed by name in every place they are written and read. Behaviour must stay exactly the same. This is a readability fix: it makes it harder to put the wrong kind on a step or to let the writers and readers drift apart.

In the step-setup code, each recipe step that expects the player to fetch something sets `KidECook_globales.type_objet` to a literal. The utensil cases use 1: the mould and tart-tin fetches, `APPLYROULEAU` with `id_voulu` 24, and the knife branch with `id_voulu` 19. The ingredient cases use 2: pouring via `Versement`, fruit via `Fruit`, the vanilla, chocolate and oil fetch, and `TAKEEGG`. On the reading side, `KidECook_collision_ustensiles` returns early unless the value is 1, and `KidECook_collision_ingredients` returns early unless it is 2. The only documentation of what the numbers mean is a comment in the ingredient script about "type 2 objects." If one side mistypes a value, the tap is silently ignored.

The project already keeps its step codes in `Constants`: `GETMOULE`, `GETOIL`, `APPLYROULEAU` and others. Putting two more named values there, one for utensils and one for ingredients, fits the existing convention. An enum would be stronger typing, but `type_objet` is an int field in the globals and is compared as an int everywhere. Changing its type would mean touching the declaration and any other code that uses it, which is a bigger change than this needs. Named integer constants with the values 1 and 2 keep every comparison and assignment numerically identical.

The constants must equal the old literals exactly. Some other code may still store or compare raw numbers, for example where `type_objet` is reset or initialised, and it has to keep agreeing with these names. I still need to search the project for any remaining `type_objet` uses with bare numbers and convert them in the same pass. I will leave `id_voulu` literals such as 19 and 24 alone, because they are object ids and not object kinds, and mixing them in would widen the change. The ingredient script's comment mentioning "type 2" should probably be reworded so it refers to the name rather than the number.

Since the values do not change, a test only needs to confirm that nothing moved. Utensil steps (mould, rolling pin, knife) must still be accepted only by the utensil collision handler. Ingredient steps (egg, oil, pouring, fruit) must still be accepted only by the ingredient handler. An assertion that the utensil constant is 1 and the ingredient constant is 2 would also guard against anyone renumbering them while raw values remain elsewhere.